The login tests each carry their own private helpers: one finds controls on a form, and two reach into CommonUtile's last balloon and read Mono's ToolTip window text by reflection. Other test classes repeat the same plumbing. The screen-probing code should live in one shared place, so every test class reads screens the same way and a fix needs making only once.

LoginTests defines three private static helpers. Find<T> casts the single control of a given name found recursively on a form. LastBallon reads CommonUtile's private static "ballon" field. BallonText reads the ToolTip's non-public "tooltip_window" field and asserts that it exists, since that field exists only on Mono. These need System.Linq, System.Reflection and CalneRex.Common. The Find<T> pattern, and probably the balloon reading too, recur across other test classes. If each class keeps its own copy, one change to the reflection, such as a renamed field, means hunting down every duplicate.

I'm moving them into a shared static class, ProgramScreens, and bringing it into scope with "using static". That way the existing calls to Find, LastBallon and BallonText in the test bodies stay as they are. The shared copies must keep the same names and signatures, and must stay accessible to other test classes, so they cannot be private. The Mono assertion message belongs with them. After the move, the three now-unused usings go. The tests still have to pass unchanged, which shows the shared helpers behave like the old private ones.